The UI test helpers fall short for the new ledger, bank and printing tests. When the test machine's printer uses another paper size, the shared printer setup pops a "Paper Size set incorrectly" dialog that nothing answers, so the tests hang. Answering an InputBox takes the same hand-written block in each test. There is also no way to check how many pages the viewform's report would print. Tests need to run unattended and to assert page counts.

The Tick handler answers modal forms only from the answers queue: it peeks at the next predicate and tries it against the open forms. A dialog that no test expects, such as the paper-size question, sits there and blocks the run. That question depends on the machine, not on the test, so queueing an answer in each test is wrong. Instead, before Tick looks at the queue, I check every open form. If one is visible, modal and titled "Paper Size set incorrectly", I click "No" so the printer keeps its own size, then exit for that tick. This has to come first so it never uses up a queued answer.

For text boxes, I add a helper that queues a predicate. The predicate finds the first TextBox on the form and returns False if there is none, so the queue waits for the right box. Otherwise it sets the text and clicks OK. LedgerTests can then replace its inline Answer("InputForm", ...) block with it, and this needs System.Linq for OfType and FirstOrDefault. For page counts, I print viewform's totalreport through a PreviewPrintController and count the pages in GetPreviewPageInfo. Before printing I reset pageNum to 1 and J to 0, because the report probably keeps state between runs. Tests should check that a bank multi-change through the InputBox stores "03", and that a known report gives the expected page count.